The test suite carries too much: scenarios that assemble game objects by hand rather than playing the game, checks that overlap other tests, and menu helpers copied between test classes. In the weapon tests, the hand-built rocket-explosion test should go, so the suite stays lean, each behaviour is pinned in one place, and failures point at real regressions rather than fragile setup.

The rocket test in WeaponTests doesn't fire anything the way the game does. It starts Mission1 and attaches a WeaponSMAW to weaponsInUse[0], then disables it. It builds a "Rocket" GameObject by hand from a SphereCollider of radius 0.1, a gravity-free Rigidbody and AmmoSmaw, places it 3 units behind the enemy's spine and gives it a velocity of 30 along z. After ten EngineLoop steps it expects the rocket gone, enemy damage between 150 and 200, one kill and the player untouched. Then it calls doExplosionDamage directly and checks a quarter of projectileDamage against the player. So it depends on physics timing and on wiring that no player ever produces. A change in frame stepping or collider handling could break it with no real regression behind it.

I'm deleting it rather than rewriting it around a real SMAW shot. The same pass is cutting tests of this kind across the suite and moving the duplicated menu helpers into a shared base. The preceding test in the class, which checks deaths and an empty EngineLoop.Errors, stays as it is. Before I finish I still need to confirm that explosion radius and falloff damage are probably covered somewhere else in the suite. If not, that gap should be noted rather than quietly left open.